The workflow document's Initialise still sets Status and MatchingStatus using the old enum member names, Active and None. The status enums now use Open and Unmatched, so this no longer matches them. New documents should start Open and Unmatched, with the class summary saying the same.

Initialise runs from both constructors. It stamps Created and Updated, sets Status to WorkflowDocumentStatus.Active, Posted to false and MatchingStatus to DocumentMatchingStatus.None, then creates the note and attachment collections. The enums have probably been reworked so that Active and None no longer exist. The default states are now called Open and Unmatched, so these assignments need to move to those names. The sibling entity that also defaults to WorkflowDocumentStatus.Active moves to Open in the same way. The HTTP listener entities pick up renamed HttpMethod, HttpThrottle and authentication members in the same sweep.

Only the names change. Posted stays false and the collections are still created every time. I also update the class summary so it says a new instance is Open rather than Active. Anything that persists these enums as strings or compares against the old names probably still needs a look. A test should construct the document through each constructor and check that Status is Open, MatchingStatus is Unmatched, Posted is false, and the collections are empty but not null.